The totals drop-down control casts `drop_down` to `ToggleButton` every time it reads or resets the button's checked state. The casts clutter the code that opens and closes the list popup and suggest the field might be some other type. I want these spots to read the checked state directly, with the control behaving exactly as it does now.

Right now every touch of the drop-down button's state goes through `((ToggleButton)drop_down).IsChecked`. That covers resetting it to false after caching `_cellFunc`, resetting it when `_listPopup` is closed, and checking it to decide whether to preselect the row matching `_cellFunc` and whether `_listPopup.IsOpen` should be true. The field is probably already declared as a `ToggleButton`, which would make each cast a no-op. I still need to confirm its declared type, likely in the markup-generated partial class. If it is declared as something looser, dropping the casts will not compile.

I'll simply drop the casts and access `drop_down.IsChecked` in all four places. I won't introduce a local variable or a helper property, because the field itself is the clearest name and no other file needs to change. The comparisons stay `== true` since `IsChecked` is a nullable bool, so a null state still counts as closed. The behaviour should be identical. A test would only need to pin down that opening selects the item whose `FuncNum` equals the cached function, and that closing sets both `_listPopup.IsOpen` and the button back to unchecked.